Student center pages look up the "not studying" tip with the bare index 0 in BaseLogic.TipMessage. The intent is hidden, and the pages break quietly if the message order changes. The lookup should say which message it means, and misleading local names should be tidied.

In the preference page, a student for whom LogicStudyInfo.IsStudy returns false is sent to Tip.aspx with BaseLogic.TipMessage[0]. Nothing at the call site says that slot 0 is the "not studying" text. The same literal zero appears in several other TeachingManage and TeachingQuery pages. I want a named enum member, TipEnum.NotStudy, cast to int for the index. I prefer it to a string key or a new helper method because it keeps the array lookup and the redirect unchanged. Whether TipEnum already exists and whether NotStudy really maps to 0 still needs a look. If the value is off, every one of these pages shows the wrong tip.

The TeachPlanID property reads ViewState into a local called oVersion, which has nothing to do with versions. I rename it to objTeachPlanID and leave the behaviour alone. A test should check that a non-studying student still lands on Tip.aspx with the same message text as before.